The TermSuggester tool part's Init handler is called TermTreeViewToolPart_Init, a name that looks copied from the tree view tool part. That misleads readers and searches. I want the handler named after its own class, with no change in behaviour. The sibling tool parts should get the same cleanup.

In TermSuggesterToolPart, the constructor sets the Title and subscribes a private handler to Init. That handler builds the control IDs, such as the termstore and group IDs, from UniqueID. The handler's name, TermTreeViewToolPart_Init, does not match the class. Probably it was carried over from a shared template, because StaticTreeToolPart and TreeRefinerToolPart use the same name. A search for that name lands in several unrelated tool parts, which makes the code harder to follow. I'll rename it to TermSuggesterToolPart_Init, following the ClassName_Event pattern, instead of a generic name like OnToolPartInit.

The method is private and only the constructor's Init subscription refers to it. So the rename touches just the declaration and that one subscription, and the body stays the same. Nothing beyond a build is needed to test it. A check could confirm the tool part still initialises its control IDs and that none of the tool parts still uses the old name.